When I create a new film in the details view and leave the year field empty, saving does not work, because the empty year cannot be read as a number. An empty year should be allowed and stored as 0, the same way an empty copy field is treated.

Right now the details save path checks that inpJahr.Text is not null and then calls Convert.ToInt32 on it directly. An empty string passes that check, and Convert.ToInt32("") throws a FormatException, so a new film without a year can't be inserted. The fix I want is that a blank or whitespace-only year (tested by trimming) gives 0, and any other text is still parsed as a whole number. I'm choosing 0 rather than leaving iJahr at whatever value it held before, because 0 matches what an empty copy field already gives. Non-numeric text such as "abc" still throws, and I'm leaving that behaviour alone.

The comment above the parse needs to say that an empty field gives 0. The test creates a new film, enters Nosferatu, clears inpJahr and saves. It should check that the status shows ERR_INSERT_FILM_OK and that F_JAHR for Nosferatu is 0.